The behavior archive drops data the collector already records. A day's counts have no interrupted-cast total. Zone rows keep only time and visits, not XP, deaths or combat entries per map. Readers also cannot tell which days really carry per-zone figures. The archive should keep these figures and mark such days, so the data can show where a character levels, dies and fights.

Right now BehaviorCounts has successes and failures but no interruptions. BehaviorZone holds only MapId, Name, Seconds and Visits. The reader in BehaviorDataService fills those from the raw "counts" and "maps" entries and ignores the rest, even though per-spell rows already keep an Interrupted value. I'll add CastInterruptions to the counts and XpGained, Deaths and CombatEntries to the zone, read from "castsInterrupted", "xpGained", "deaths" and "combatsEntered".

Older collectors don't write the zone fields, so on their days the zone figures are probably zero, which looks the same as a real zero. So I'll add HasZoneDetail on BehaviorDay. It is true only when every map row carries all three fields, meaning collector 0.2.1 and later. Consumers can then tell "no data" from "zero". It still needs settling whether a day with no maps counts as having detail. Tests should pin down that the flag is false for an old-format day, and false again when even one map row lacks any one of the three fields. They should also check that the new fields round-trip through the archive.